Les droits de chaque rôle ne peuvent être choisis qu'avec leurs identifiants internes. Il n'existe pas de liste qui donne chaque droit unitaire avec un libellé français, dans un ordre fixe. L'éditeur de rôles et la matrice des droits ont besoin de cette liste commune pour afficher tous les droits de la même façon, sans rien oublier et sans dupliquer les libellés.

Aujourd'hui, le domaine définit le flag enum Permission (avec un None) à côté de SaleStatus, PaymentKind et ReturnType. Aucune donnée n'associe chaque droit unitaire à un libellé lisible. Or RoleEditorViewModel construit ses options avec PermissionOption.All(role?.Permissions ?? Permission.None) et les recombine avec Combine. Il lui faut donc une source unique qui énumère les droits dans l'ordre de la matrice. Je place cette source dans le domaine, sous forme de liste statique en lecture seule de paires (Permission, libellé). Je ne veux ni des attributs Description sur l'enum ni des libellés codés en dur dans la vue : la liste fixe l'ordre explicitement et reste réutilisable par tout écran.

Le point délicat est de n'y mettre que les droits unitaires. None et d'éventuels composés n'y ont pas leur place, sinon Combine doublerait des bits ou afficherait des cases redondantes. Ce point reste à vérifier contre la définition de l'enum. PermissionOption doit ensuite lire cette liste. Un test doit garantir que chaque valeur de la liste est un seul bit, qu'il n'y a aucun doublon et que la combinaison de toutes les entrées couvre tous les droits unitaires de l'enum.